The viewport layout object exposes members with unclear names, such as the `_bg` array the pinned-column navigation reads. This makes that logic hard to follow and review. The members should have readable names, and navigation behaviour must not change.

Today the pin-aware column navigation takes the pinned columns from `GetViewportLayout(true)._bg`. It relies on that array being in ascending order: `Array.BinarySearch` needs it, and so does the check of `col` against the last element. If the active column is past that last element, it moves straight to column 0. Nothing about `_bg` tells a reader what it holds, so the comment is the only clue. Elsewhere the layout's pane counts are used to size the rectangle grid, and those members are getting clearer names at the same time.

I will rename the member to `RowBands` on the layout type and update every caller. The counts become `RowCount` and `ColumnCount`. This is a naming change only. Both call sites in this file get exactly the same array, with the same ordering, through the new name. I still need to search the whole project for other uses of the old names so nothing is left behind. Tests should confirm that navigation is unchanged in three cases: the active column is found in the pinned array, it sits exactly at the last pinned column, and it lies past it and lands on column 0.